The plan panel's rows do not keep to the list's width. They size themselves to their content, so the width the panel assigns does not hold when the list resizes. Each re-render also leaves the shared tooltip holding the old rows' arrival labels after those rows are disposed. Rows should fill the width, and re-rendering should leave nothing behind.

On render, the panel copies the old rows out, clears the list and disposes them, so their handles and handlers are released. The shared tooltip `tips` is the gap: it still has the old arrival labels registered, so disposed controls stay referenced on every render. I'll call `RemoveAll` right after `Controls.Clear()` and before disposal. That assumes the new rows register their labels with the tooltip again when they are built, which still needs a look. Otherwise their tips would disappear.

For width, the fit pass assigns `control.Width`. But the rows size themselves, so layout overrides that value. Setting both `MinimumSize` and `MaximumSize` to the computed width, with a height of 0, pins the width and leaves height free. Rows can then grow as their content wraps. The width keeps its floor of 40 and still subtracts the scrollbar width whether or not the bar is showing. A test should check that rows match the computed width after a resize, and that after re-rendering the tooltip no longer holds the disposed labels.